Reloading a folder into this editor form leaks and misbehaves. The old controls are only removed when a new folder loads, so they stay alive. A lookup value with no selections collection throws during form build. The list of editor rows also carries over from the previous folder. Reloading should leave no stale state and should not crash.

When new folder info loads, the form loops while Controls.Count > 0 and calls RemoveAt(0). The comment says plainly that removal does not dispose, so every reload keeps the old controls and their handles alive. I'll take a reference to Controls[0] before removing it and dispose it right after. That keeps the existing loop and avoids disposing while the control is still parented. I'm not using Controls.Clear() followed by disposal, because that would need a second collection. Whether anything else still holds those controls needs a look, since they now become unusable.

In the lookup branch, value.Selections is dereferenced without a null check, and the comment admits it. A value with null Selections should just select nothing, so I'll guard the FirstOrDefault call. At rebuild, Actions is reset to a fresh list but EditorRows is not. I'll reset it the same way so rows from the previous folder don't pile up. Tests should reload twice and check that the old controls are disposed and the EditorRows count matches only the new folder. A lookup with null Selections should build without throwing and leave nothing selected.